After an undo or redo in the condition editor, the selection restored from the history tree is not applied through the editor's usual selection path. The restored tree's selected item should become the editor's current selection, with the same effects as any other selection change.

In ConditionHistory, both the undo and redo paths swap in a cloned tree with SetConditionTree. Each then looks up the selected item with FindSelectedItem on the newly installed tree. The comment explains why the lookup goes through the new tree: items from the replaced tree no longer belong to the editor. That part is right and stays. The problem is the call that receives the result. SetLastSelected records a "last selected" value rather than setting the editor's selection. The editor, which now appears to be the class that constructs ConditionHistory, probably exposes SetSelectedItem as the path that updates selectedItem and raises SelectionChanged.

I'll use SetSelectedItem in both places. The lookup stays the same, so the item still comes from the restored tree. One edge case needs care: FindSelectedItem may return null when nothing was selected. I still need to check that SetSelectedItem accepts null and clears the selection. A test should undo and then redo with a selected token. It should check that the selected item belongs to the current tree, that SelectionChanged fires, and that the Group, Negate and Remove commands report availability based on that item.